Drawing text in the character-rendering routine leaks GDI resources. Every character drawn leaves bitmaps that are never released, and the image attributes object used for drawing is never freed either. On repeated redraws, memory and handle use keep growing until the app slows down or fails. Rendering should release everything it creates.

For each character the loop holds a bitmap in `charBitmap`, measures it with `FindMinimumCharacterWidth`, then replaces `charBitmap` with a cropped clone of `CharBitmapsCollection.CharBitmaps[character]`. It draws that clone through `graphics.DrawImage` with `attrib`. The first bitmap is overwritten without being disposed. The clone is never disposed either. `attrib` survives past the loop. Each of these holds an unmanaged GDI handle, so waiting for finalizers lets handles pile up on heavy redraws.

I will dispose the first bitmap right before reassigning `charBitmap`, dispose the clone right after `DrawImage`, and dispose `attrib` once the loop ends. I still need to confirm that the first `charBitmap` is a copy the method owns and not the shared instance in `CharBitmapsCollection`. Disposing a cached bitmap would break every later draw of that character. Wrapping the work in `using` blocks would handle exceptions better, but reassigning `charBitmap` makes that awkward, so I will use explicit calls. A test should render many strings in a row and check that drawing still works and the GDI handle count stays flat.